On Mono, when a CoreAdmin web request has a body whose parameters cannot be read (for example a mandant ID that is not a GUID), the whole CoreAdmin process dies. Such a request should instead get a plain HTTP error, 400 for an unreadable body, and the CoreAdmin should keep serving later requests.

Today the web service endpoint uses WrappedJsonWebHttpBehavior only to read wrapped JSON bodies with several parameters. When deserialization or the operation fails, Mono's WCF builds a fault and then fails while writing it into the web response, and that exception ends the process. I could catch errors inside the formatter, but that only covers the parsing step and leaves operation failures still fatal. Making the behavior itself an IErrorHandler, registered through AddServerErrorHandlers, covers both cases. ProvideFault fills in an empty message only when no fault exists yet. It suppresses the entity body so nothing has to be serialized, and it sets 400 for a SerializationException and 500 for anything else. HandleError returns false so the default handling still runs.

The test should post a PerformLoginBasic body with yMandantID set to something like "kein-guid". It should assert that a WebException comes back with BadRequest, and then that the ordinary Login still succeeds afterwards, which proves the process survived.